The editor's data-layer tests on Mono cover settings objects, but nothing checks how a saved settings archive (.ccsa) is read back. It would be easy to break the reader, for example by misreading where each stored setting starts or by accepting a corrupted or truncated file, without anyone noticing. I want tests showing that a well-formed archive is broken into one entry per stored kind, each pointing at its own compressed contents, and that damaged archives are rejected. The test file should also record which parts of the data layer cannot run on Mono, and why.

Today the data tests build settings objects such as MainWindowSetting from XML and check that they round-trip. They never touch the archive path. AppSettingArchiveHelper.AnalyzeArchive takes a file path and returns a result whose DataSummaries map each SettingDataKind to a DataSummary with an Offset and a Size. The archive starts with an MD5 of everything after it. Then comes a version, then a run of records. Each record holds a kind, a padding count, a size, and the deflated payload, followed by that much padding. An off-by-one in offset arithmetic, or a missing bounds check, would slip through silently.

The obvious way to get an archive is to produce one with ExportSettings and then run it through import and apply. None of that can load on Mono. ExportSettings reaches AmbientSetting, whose HorizontalTransportLocation is a System.Windows.HorizontalAlignment from PresentationFramework. DeclareToImportSettings shows a message box through MessageBoxResult. ApplyImportedSettings goes through ObjectHolder, whose ToolBar field is a ToolBarControl. So the test has to write the archive bytes itself in the same layout and hand the file to AnalyzeArchive, which is the part that runs without WPF.

I'll write two helpers. Records writes the version as the uint 0x01000000. For each record it deflates the UTF-8 text into a separate stream, left open so I can read its length. It then works out padding as (4 - length % 4) % 4, so that each record ends on a four-byte boundary. It writes the kind and padding as ushorts, the size as a uint, then the packed bytes and the zero padding. Seal prepends the MD5 of the body. A third helper writes the bytes to a uniquely named .ccsa file in the temp folder, since AnalyzeArchive takes a path. Reading the payload back from the result is the real check on offsets. I take the file bytes, wrap the span at Offset and Size in a DeflateStream, and compare the text. Using two records, RuntimeSettings then TalkDictionary with non-ASCII text, shows that the second offset correctly skips the first record's padding.

The damaged cases each aim at a different guard. Flipping a byte five from the end lands inside the last payload, so only the hash can catch it. A record with kind 0x0001, sealed with a correct hash, checks that unknown kinds are refused rather than skipped. Appending three bytes after a valid record leaves a header too short to read. A bare hash over an empty body has no version at all. All four should yield null. I'm assuming null is how AnalyzeArchive signals refusal. That needs a look at the method before I rely on it, along with whether 0x0001 really falls outside SettingDataKind and whether its kind and size fields are read little-endian as BinaryWriter writes them.

The class summary should also say what stays untested on Mono and why. UserGlossary and UserGlossaryForChinese reach ObjectHolder through their encoding field. UserPhrase.Word calls Utility, whose regulatedColors holds System.Windows.Media.Color. Sequence's XML round trip goes through GridLength[] in Scene and also builds a UserGlossary. The new usings, System.IO and System.IO.Compression, come with the helpers. No product code changes.

The tests don't delete their temp files. That is a small leak but it does no harm; wrapping cleanup in try/finally around each archive would make the tests noisier for little gain.